The handlers that mirror the shared session's busy state are called OnMainViewModelIsBusyChanged, but they listen to sessionViewModel.IsBusyChanged, not to a main view model. The misleading name confuses readers. The handlers in the sign-in and home view models should be named after what they actually react to.

In the sign-in view model, the constructor first detaches the previous instance's handler from sessionViewModel.IsBusyChanged through the static current. It then stores itself in current and attaches its own handler. That handler only copies sessionViewModel.IsBusy into IsBusy. The name OnMainViewModelIsBusyChanged suggests some main view model as the source, which is wrong. The home view model has the same pattern and the same misleading name. The assignee callback there also uses the cryptic parameter ass, so I am renaming that to newAssignee while I'm in the area.

I rename the handler to OnSessionIsBusyChanged. This is a purely cosmetic change, and both the unsubscribe through current and the subscribe have to use the new name together. The method is private, so its only callers are inside the class, but I still want to search for other files using the old name. Behavior stays the same, so the existing tests only need to keep passing. The subscribe-once and free-the-old-instance logic is unchanged.